The SDK's log settings file does not load reliably. A relative path is not found when the process's working directory differs from the application's base directory, so the settings are skipped without any message. The file also fails to load when it is read-only or already open for reading elsewhere. An integer `level` element in the file is ignored. Settings should load in all these cases, and the `level` value should take effect.

Right now the constructor checks `File.Exists(path)` on whatever path it receives. A relative path is resolved against the current working directory. When the host starts from another folder, the check fails, and the documented behaviour for a missing file means the defaults stay and nothing is logged. I want relative paths resolved against `AppDomain.CurrentDomain.BaseDirectory`, with rooted paths left alone. `Load(path)` still receives the original string and opens `_path`. I need to confirm that `Load` resolves the path the same way. If it does not, the existence check passes and the open then fails, which the catch at least logs.

`new FileStream(_path, FileMode.Open)` defaults to read/write access with read sharing. That fails on a read-only file or one another reader holds open. Opening with `FileAccess.Read` and `FileShare.Read` is all this load needs.

The serializer maps to `SDKLogSetting` and fills `m_LogLevel`, but a plain integer `level` element has no place in that shape. Rather than reshape the serialized type, which is built through the public constructor and may be used elsewhere, I rewind the same stream. I reparse it into an `XmlDocument` with the same DTD-prohibiting settings and assign `LogLevelInt` only when the root has a direct child named `level`. A missing element leaves the serialized level in place. `XmlConvert.ToInt32` throws on non-numeric text, which the existing catch logs.

Tests should cover a relative path loaded from a different working directory, a read-only file, a file held open with read sharing, `level` present, `level` absent, and `level` non-numeric.